The drone HUD hard-codes its look as bare numbers spread across many drawing files: a text shadow offset of 2, progress bars of 20 segments, and similar alphas, widths and ranges. Because they are copied by hand, changing one means hunting down every copy, and a missed one silently breaks consistency. Each such value should be defined once and used everywhere it applies, with no visible change to the HUD.

In the boot banner and the recall overlay, `HudTheme.Label` is called with a literal shadow of `2f` in one place and the integer `2` in another. The recall bar passes `20` segments straight to `HudTheme.Bar`. Both numbers match the defaults declared on `Label` and `Bar`, so today they only agree by coincidence. I could drop the arguments and rely on those defaults. I would rather keep them explicit and point them at named rule values, because the callers then say what they mean. The defaults on `Label` and `Bar` need to come from the same rules, which means those values must be compile-time constants: a float for the shadow and an int for the segment count. The integer `2` currently widens to float, so the float constant fits.

For the recall bar I want its own segment count kept with the other rules, not the theme-wide default, so it can be tuned on its own. Elsewhere the same treatment applies to the radar label height, the bomb countdown, the shotgun range and cone, and the badge array size. A test should confirm that the shadow offset is still 2 and the recall and default segment counts are still 20, so rendering stays the same.